When the data export builds its company filter, it takes only the first three characters of each selected entry in the company list. Four-digit codes such as "0001 - X" are therefore cut to "000", so the export matches no company or the wrong one. The full company code should be used, whatever its length.

The loop over lstEmpresa adds each selected item to sEmp as "$[code],". It gets the code with Strings.Left(item, 3) and then Trim. That assumes codes are always three digits, as in "001 - X". The test data now uses company '0001', so "0001 - X" produces "$[000]" and the filter matches nothing. My fix is to take the text before the first "-" with InStr and trim it. A hyphen already separates code from name in every item, so this works for any code width without hard-coding 4 in place of 3.

There is one edge case. If an item has no "-", InStr returns 0, and I would call Left with -1. That probably throws, so I need to confirm the list is always filled in the "code - name" form. The comment above the loop has to describe the new rule. The test should run the export for company 0001 and check that movement rows come out for that company.